On the UID08030A save screen and the UID08030B detail screen, a save or delete that fails with a technical error such as a database failure gives the user no message. The error is only written to the log. Users should see the underlying error message on the page, as they already do for business errors. They need to know the action did not go through.

In the UID08030B controller, the catch for LogisticException adds the error to _UID08030BV.Exceptions. The general Exception catch only calls ZZTrace.Error and then runs its recovery block. The UID08030A controller does the same: its Exception catch logs and recovers but adds nothing to _UID08030AV.Exceptions. A non-business failure therefore leaves the page without an error item. I plan to wrap the exception in a LogisticException that carries the screen id and e.Message, and add it to the view's Exceptions. That way it renders through the existing list without any new view path. I'll also update the B comment so it no longer says other exceptions are only logged.

To test this, I can create a SQLite trigger that RAISEs ABORT with 'disk is full'. A BEFORE UPDATE trigger on PRVHDTM covers the A save, and a BEFORE DELETE trigger on PRVDTLM covers the B delete. Each test should check for an li that starts with the screen id and contains the message. For the delete, the test should also confirm the row is still there.